The test for a pushed gift pack passes a bare 10202 to BanGuideOccurrence to mark the home guide as finished. Readers cannot tell which guide this is. The test should name the guide it bans, in the same way the other tests are moving away from bare ids and road lengths.

The test APushedPackWhoseSaleIsOverGivesWayToTheNextWhoseBannerSellsItsOutfit bans guide occurrence 10202 on the newbie guide service. The trailing comment says this means the home guide is over, so packs get pushed. The bare number only has meaning through that comment. If the id ever changes, the test silently bans the wrong guide and tests the wrong state. The same pattern shows up elsewhere: 12 in the event setup, 10200 in the free-coin assertion, and 116 as the road length in the level and fever tests.

I plan to refer to the guide through a named constant on NewbieGuideService, UNLOCK_WEAPON_UPGRADE. I still need to confirm it equals 10202 so the test behaves exactly as it does now. I'll keep the comment, since it explains why the ban matters here. No new test is needed. The existing assertions, starting with the first pushed LiBaoID being 1, should keep passing unchanged, and that confirms the value is the same.